Rooms made by the Photon multiplayer protocol do not line up with what the multiplayer room model expects. The protocol writes arena, power, track, race type, state, room id and AI entries under its own set of property names. The room model reads and updates these values under its own names. When the two sets differ, the room looks empty or stale to the game, and lobby matching can miss rooms. There should be one agreed set of room property names, so that what the creator writes, what the lobby filter matches on and what the room reads are the same.

Right now the protocol uses the PhotonHashPropertyStrings constants in three places. It uses them to build the SQL lobby filter in the join path: ArenaKey, then PowerKey as a lower and upper bound when PowerMatching is on and both bounds are set, then TrackKey when a track is given. It uses them for customRoomPropertiesForLobby on room creation. It also uses them for every entry it writes into roomProperties: race type, arena, power, track, server state, AI count, the numbered AI values and the room id. MultiplayerRoom reads the same values back, through ArenaId, Power, Track, State, RoomId and GetAiPlayers, and it writes State and Track itself. It probably does this under its own KEY_* names. Nothing ties the two sets of names together, so any difference between them silently breaks the round trip.

I could move MultiplayerRoom over to PhotonHashPropertyStrings, but the room is the model that owns these properties and already defines how they are read and written. So I will make the protocol use MultiplayerRoom.KEY_TYPE, KEY_ARENA_ID, KEY_ROOM_POWER, KEY_TRACK_ID, KEY_STATE, KEY_AI and KEY_ROOM_ID everywhere. That leaves one place that defines each name. It also keeps the Photon layer a writer of the room's format and stops it from keeping a second copy of that format.

The lobby filter needs special care. Photon can only match on properties that are listed in customRoomPropertiesForLobby and actually set on the room. So the arena, power and track names in the filter string must be the same constants used in the lobby list and in roomProperties. If I change one and not the others, joins quietly stop finding rooms, and nothing raises an error. For non-arena race types the lobby list exposes only KEY_TYPE and KEY_STATE, and that split stays as it is. The track id and state are still written for every type.

The AI entries need a closer look. Before, the count and the numbered values had separate keys, AiCountKey and AiValueKey. Now both build on KEY_AI. The count sits at KEY_AI, and each profile sits at KEY_AI followed by its index. Those keys stay distinct because the count key has no numeric suffix. But the layout has to match exactly what GetAiPlayers expects, or every client will read the wrong AI. The creator still generates the AI profiles once so that all clients share them, and that does not change.

Other code probably still refers to PhotonHashPropertyStrings: other protocol methods, property-change handlers and perhaps editor tools. I need to search for every use and move it over too, or writers and readers will disagree again. Once nothing refers to it, the class can likely go. Related cleanup is happening in parallel, with WorldSetup moving to LogChannels, and I should stay consistent with that and not bring back the old channel names.

The test should create an arena room through the protocol and check each written custom property against the KEY_* names and against what the room reports. That covers type, arena id, power, track id, room id, the AI count at KEY_AI and one numbered AI entry at KEY_AI plus an index. It should also go the other way: setting room.State to LoadOut must show up under KEY_STATE, and setting room.Track to null must remove KEY_TRACK_ID from the written properties.